Two outbound messages are sent in a way operators cannot control. Outgoing mail always goes over plain SMTP, whatever the site's SMTP configuration says, so a mail server that requires an encrypted connection cannot be used. SMS sending puts the whole message text, which includes a password, into the gateway URL's query string, where it can be copied into request logs. Mail should follow the configured setting, and the SMS text should stay out of the URL.

In the mail helper, the SmtpClient takes its port and host from configurationSectionGroup.Smtp.Network, but EnableSsl is fixed at false. The network element probably already has an EnableSsl value, so I read it from there like port and host. Existing deployments that do not set it keep plain SMTP, assuming the default is false. For SMS, the code reads smsGatewayURL from AppSettings and appends SenderId, the URL-encoded message, MobileNumbers, ApiKey and ClientId as a query string, then sends a GET. I keep lane as the bare endpoint and build the same fields into a form string. I send it as a POST with content type application/x-www-form-urlencoded and write the UTF-8 bytes to the request stream.

encodedTxt is already URL-encoded and mobilenos goes through HttpUtility.UrlEncode, so the form body stays valid without extra encoding. Still to check: the gateway must accept the same parameters by POST, and the file must import System.IO and System.Text for Stream and Encoding. I could fit EnableSsl with the existing flag setup, but the configuration already holds it, so reading it there keeps one source of truth. A test should confirm that the request to the gateway has no query string and that the body holds the message and mobile number fields. It should also confirm that SmtpClient.EnableSsl follows the configured value for both true and false.